When a movie or episode finishes playing, the info, seek and controls overlays do not update to show that playback has ended. They keep showing what they showed during playback. The overlay should refresh as soon as playback reaches its end, so the ended state is visible without any further input.

The switch in PlayerView builds a tuple for each overlay mode. Probably this tuple acts as a change key that decides when the overlay is rebuilt. For on-demand content under Overlay.Info, Overlay.Seek and Overlay.Controls, the tuple holds the item, favorite state, next episode id, PlayWhenReady, the controls flag, muted and full-screen. Nothing in it reflects s.Status. When playback ends, PlayWhenReady may stay true, so the tuple likely stays equal and the overlay is not rebuilt into its ended look.

My fix is to add an ended flag, set when s.Status is PlayerStatus.Ended, to that tuple. This ties the rebuild to the real status, which is more reliable than guessing from PlayWhenReady. I leave the live branch alone because live streams do not end this way. The rendering code probably already branches on status, but I still need to check that. A test should play VOD content to its end with an overlay open and check that the overlay refreshes into its ended form.